In the mock PCDH single-message handling, the error path for invalid XML stores the localised label in a throwaway local before throwing it. The behaviour is fine, but the extra variable adds noise. The path should read as one direct throw while the message stays exactly the same.

Right now, when validation fails, the catch block logs the exception through the log4j Category's error method with an empty message. It then looks up the "error.xml.invalid.singlemessage" label with I18nHelper.getLabel, puts it in a local called label, and throws an IntegrationModuleException built from it. That local is used once and for nothing else. I want to pass the getLabel call straight into the constructor. The comment above already explains that the caller sees only the localised label, so the variable's name adds nothing.

The label is still looked up right after the log call and right before the throw, so the order of side effects doesn't change. The key and the exception type stay exactly as they are. I'm not changing how the cause is handled either: the exception is logged but not chained, and the comment says that is deliberate. Nothing outside this block needs to change. Any existing test that asserts on the exception message should pass as it is.